When the CPU surface temperature, CPU core temperature or CPU load reading is empty, the once-per-second chart update does not plot zero. It plots whatever value the block before it last parsed. A missing sensor then looks like a real reading that copies a different metric. Each series should show zero when its own reading is empty.

The per-second tick increments currentSecond and then handles three blocks in a row: CpuWenDu, CpuHxWenDu and CpuFuZai. All three write into one local double, value, which is declared once before the first block. Each block assigns value only when its DataValue is not null or empty. So an empty core temperature keeps the surface temperature that was just parsed, and an empty load keeps whatever the core temperature block left. That is the leak. The existing comment even describes this reuse.

The smallest fix is to declare value inside each block and set it to zero there, so each metric starts clean. The bodies stay as they are. I could reset value to 0 at the top of each block instead, but scoping the variable to its block makes the reuse impossible. Nothing outside the tick needs to change. A test should set CpuHxWenDu.DataValue to empty while CpuWenDu is populated, then check that the core series gets 0 rather than the surface temperature. It should do the same for CpuFuZai.